When a configuration change listener adds or removes a listener from inside its OnChange callback, listener notification breaks. Both notification overloads walk the live listener list while callbacks run, and a callback that changes that list disturbs the walk. Listeners can then be skipped, notified twice, or the iteration can fail outright. Registering or unregistering from within a change callback should be allowed. Every listener registered when notification starts should be notified exactly once, whatever the callbacks do to the registration list.

Both notification overloads take lock(Listeners) and then walk listenerList.Iterator directly, calling each listener's change method as they go. The existing comment claims the lock keeps the list stable. But C# locks are reentrant. When a listener calls AddListener or RemoveListener on the same thread, it re-enters the lock and changes listenerList in the middle of the walk. The lock does nothing against this same-thread mutation, and that is the cause of the problem.

In each overload I'll copy the current contents into a fresh list made with Factory.CreateArrayList, still inside the lock, and then iterate that copy. A listener removed during notification is still called in this round. A listener added during notification is not called until the next change. I think that is the right behaviour. I considered calling listeners outside the lock, but the lock also orders notification against other threads, and the issue is reentrancy, so I'll keep the lock and just stop iterating the mutable list. I considered an index-based walk too, but it would still be thrown off by removals. The iterator's Next appears to return an untyped value, hence the cast when filling the copy. The misleading comment in the first overload needs correcting. The second overload gets the same treatment, with a short comment pointing to the first.

A test should register listeners where one removes itself, one removes another, and one adds a new listener during OnChange. It should check that each listener present at the start is called exactly once, that no exception is raised, and that the newly added listener is called only on the following change.